The invoice PDF does not get the extra report parameters that the templates expect. The visible symptom is that the report's "cssparam" parameter does not come out as "rgb(27, 161, 226)", so the output differs from what the template is designed to show. The logo path is also built with hard-coded backslashes. This invoice code should also stop depending on the DevExpress PDF viewer. The invoice PDF should render with its full parameter set, and the logo should be found reliably, the same way the payroll receipt finds it.

Right now the constructor either loads a template or falls back to `DescargaCFDiWeb.Reportes.CFDi33`. It then sets `RequestParameters = false` and goes straight to `FindControl` on "EncabezadoFechaElabFacturaSerie" and the rest of the layout work. Nothing gives the report its extra parameters in between. Whatever the template binds to, such as a colour parameter, is left at its default. The fix is to call `AgregaParametrosAdicionalesReporte()` immediately after `RequestParameters = false`. At that point `_pdfDocumento` is set no matter which branch chose it, and nothing has been bound or rendered yet. Calling it there, instead of inside one branch, covers both the `.repx` template and the built-in CFDi33 fallback.

`RUTA_LOGO` should use `Path.Combine` with "img" and "jallator.png", matching the payroll class. The `DevExpress.XtraPdfViewer` using is not needed here and should go. The rest of the file still needs a look to confirm nothing in it relies on that namespace. A test should build a `PDFDocumentoCFDI` from both the 3.2 and 3.3 samples. It should assert that `ObtenReporte()` has "cssparam" equal to "rgb(27, 161, 226)", and that the rendered PDF still holds the title, the amount in words, and a QR code that decodes to issuer, receiver and UUID.